In the bodega-only wholesale order lookup form, ConsultaPedidoMayoreoSoloParaBodega, the Load, Activated and FormClosing handlers are still named frmAdministradorPedidos_*, as if they belonged to a different form. Some locals are named only after their type (PgSqlDataAdapter1, PgSqlCommand1). This makes the code hard to follow and easy to confuse with the administrator form. The handlers should carry this form's name and the locals should have meaningful names in the style used elsewhere. Behaviour must stay exactly the same: loading, focus on activation, background cancellation on close, and the detail and tooltip queries.

The form's code-behind works, but its names are misleading. The designer sets Name to "ConsultaPedidoMayoreoSoloParaBodega", yet the handlers attached to Activated, FormClosing and Load are frmAdministradorPedidos_Activated, frmAdministradorPedidos_FormClosing and frmAdministradorPedidos_Load. Anyone searching for the administrator form's load logic would land here, and anyone reading this form would wonder which form the handlers serve. The detail loader holds its adapter in a local called PgSqlDataAdapter1, and the tooltip loop builds its query in PgSqlCommand1. Both names only repeat the type.

I want the handlers to follow the Form-name-plus-event convention that the designer uses by default: ConsultaPedidoMayoreoSoloParaBodega_Load, _Activated and _FormClosing. For the locals, related forms already use psConnection and psCommand, so I use psDataAdapter for the detail adapter. I keep a short cmd for the command that calls sp_devuelve_producto_en_facturas, because it lives only a few lines inside the row loop. I could leave the names and explain them in comments, but that keeps the confusion in every stack trace and search result. Renaming is cheap.

The renames are not local to this file. The event subscriptions in InitializeComponent refer to the handlers by name, so the three += lines there have to be updated together with the methods, or the project will not compile. I make that edit by hand instead of letting the designer regenerate it, so nothing else in the layout is rewritten. Nothing else should reference these private handlers, but I still need to search the project to confirm. Sibling forms have the same kind of type-named locals, and I tidy those in the same pass. Each of those is a pure rename.

Since no logic changes, the edge cases are the ones the code already has, and I must not disturb them. DetallePedido.Clear() still runs before Fill, so reloading never merges lines from the previous order. The pedidoid and codigoproducto values still go in as varchar parameters. The tooltip loop still calls ExecuteScalar().ToString(), which throws on a null result, and the outer catch still ends the loop. The closing handler still only requests CancelAsync. I am not touching any of that here, so I have to watch that nothing moves as the names change.

A test should pin down that the form behaves as before. Opening it brings up the order picker from the Load handler, and cancelling the picker leaves the form empty. Activating the form puts focus in grdDetalle, which runs grdDetalle_Enter. Choosing an order fills the detail grid without leftover rows. Closing while the workers run still asks them to stop. A clean build is the first check that the designer wiring matches the renamed handlers.